The reconnect-stop test counts "hwnd=7 data=200 错误301" lines in the host output using the same long split-and-count expression written out twice. This duplication makes the test harder to read and risks the two counts drifting apart if one is edited. The before and after counts should come from one shared definition.

The test waits for the first "错误301" line for hwnd=7, sends "stop:7", sleeps, and counts how many output lines start with that error text. It then sleeps again and asserts the count has not grown, since reconnect attempts should cease after stop. The counting logic, splitting host.Output on newlines and counting lines that start with the prefix, is written out twice. If someone changes the prefix or the parsing in one place only, the assertion could compare two different things and pass or fail for the wrong reason.

I'll capture the expression once as a local Func<int> named errors, declared right after the first WaitFor. It reads host.Output each time it is called, so both calls see the current output. That is what the comparison needs. A local delegate fits better than a private helper method because it closes over host and is used only here. The file needs using System for Func. Behaviour, sleep timings and the assertion itself stay the same.